Clicking a card in an opened pack should play that card's sound and slide the card off to the left until it disappears. Nothing pins that behaviour down today, and we want coverage of it so it can't silently break. Other cards must stay where they are.

The pack tests already check that opening a pack lays out cards in slots and gives each a CardBehavior with an audio clip named after its rarity. Nothing yet checks what happens when a player clicks one of those cards, so the slide-off animation and sound could regress unnoticed. I want a test that opens a pack, takes the card in slot 0, and confirms its aud is not playing before the click and is playing right after.

For the motion I'll pin exact positions. Right after the click the card sits at x = -0.1. After "wait 118" it should be at -11.9 and still active. After "wait 2" more it should be inactive. That fixes both the per-frame step and the point where the card is hidden, not just "it moved". I also assert every other card from Cards() stays at x = 0, so a click can't drag the whole pack along.